The repository for sites (Sede) no longer builds against the current shared Webfeel models library. Its `Enums` are now a static class in `Zenmevo.Webfeel.Models`, no longer a namespace, and the `Roles` members have been renamed (for example, the sites role is now `Sede` rather than `SEDES`). The repository still uses the old role names and expects `Insert` to hand back a `Sede` directly. It needs to compile again and keep querying, searching, paging and inserting sites under the correct role, with the same behaviour as before.

Right now every query in this repository names the role as `Models.Enums.Roles.SEDES`. That covers `GetByEntityID` behind the single-site lookup, and both `sedeIO.Search` calls behind Search and the paged GetAll. Insert returns whatever `sedeIO.Insert(sede)` gives back, and the method is declared to return a `Sede`. The sibling repositories are being moved to the new library shape. SistemaExterno uses `Roles.SistemaExterno` instead of `ENTIDAD_EXTERNA_EN_RED`, and the agendable repositories use `Roles.AgendableQx` and `Roles.AgendableEmergencias`. They now reach the enum through `using static Zenmevo.Webfeel.Models.Enums`. `SEDES` will not exist any more, so this file breaks in three places.

This file writes the qualified form `Models.Enums.Roles...` rather than a bare `Roles`. I want to keep that form and not switch to a `using static`, because it leaves the call sites readable and touches the least. I am less sure what the short `Models` prefix resolves to from inside `Zenmevo.ValdeRix.Repositories`, since other namespaces could match. So I add an alias `Models = Zenmevo.Webfeel.Models` to point it explicitly at the Webfeel library, and rename the member to `Sede` in all three calls. The bare `Enums.GetCampoDescripByType(typeof(Sede))` calls should now bind to the static class through the existing `using Zenmevo.Webfeel.Models`. That still needs a compile check, and I will confirm the alias actually wins name lookup here.

For Insert, the IO layer's `Insert` probably now returns a more general entity type, not `Sede`. An explicit `(Sede)` cast keeps the repository's public signature unchanged for callers. The object passed in is a `Sede`, so the cast should hold as long as the IO layer returns that same instance or a `Sede` it builds. If it ever returns something else, the cast throws at runtime rather than silently returning the wrong type. The `ConsolidatedXml ?? SedeGenerateXML` fallback stays as it is.

Other repositories that used the old `Roles` names or the `Models.Enums` namespace probably need the same treatment, and I will sweep the solution for leftovers. Tests should pin down a few things. The single-site lookup, Search and paged GetAll should pass the `Sede` role, and with it the same integer value the old `SEDES` had, so the stored rows still match. Insert should return a `Sede` whose XML is generated when none was supplied. A duplicate entity ID should still throw from `SingleOrDefault`.